The character detail screen reads a character's experience values by passing a bare index (3) into the status lookup. The meaning of that index is unclear and easy to get wrong. The lookup should name which stat it fetches, so the experience-to-next-level display stays readable and correct.

At the moment, MainMenuSeqCharaDetail computes lExpCurrentLV and lExpEndLV by calling CharaUtil.GetStatusValue with the current level and the next level. Both calls pass the literal 3 to select the experience column. The code then subtracts lCharaExp from lExpEndLV to get lNeedExp. The comment says this is floored at 0, so an over-full exp value never shows as negative. The trouble is that 3 says nothing about which stat it selects. It probably also appears at other call sites for other stats, where a wrong number would fail silently.

I plan to make the status selector a named enumeration inside CharaUtil, with an EXP member. GetStatusValue will take that enum instead of an int. I prefer this over a named int constant because the compiler will then reject stray magic numbers. This means the GetStatusValue signature changes, and every other caller needs updating, which still needs a look across the project. EXP must keep mapping to the same column that 3 selected before. A test should pin down that lNeedExp stays the same for a known level and exp value.